The text drawn centred on the image picture box is misplaced: it sits off-centre, shifted by the box's own position on the form, and may even be clipped. It should be centred within the box. Drawing objects should also be released after each paint so handles don't accumulate.

In this paint path the Graphics `g` draws on the picture box's own surface, so coordinates start at the box's top-left corner. The code still adds `imagePBX.Location.X` and `imagePBX.Location.Y` when it computes `rect.X` and `rect.Y`. Those are form coordinates. The text therefore lands right and down of centre by exactly the box's offset. If that offset is large enough, the text can fall partly or wholly outside the box. The fix is to centre with `(imagePBX.Width - rect.Width) / 2` and the matching height term, with no Location term. The `SolidBrush` built inline for `DrawString` is never disposed and leaks a GDI handle on every paint that draws the text.

I keep it in a local, draw, then call Dispose. A `using` block would also work, but explicit Dispose matches how the other forms are being tidied. A test should check that the text rectangle is computed in box coordinates. A box placed at a non-zero Location should still get the text centred inside it.